When a supply plan ("Kế hoạch cung ứng vật tư") covers more than one work item, the material groups are not written under each item. A group code that was already written under one item is skipped under every later item. Materials and sibling groups are also collected from the whole query rather than from the item itself. Separately, adding a second machine norm to a work inflates the excavator's row.

Each item should list its own groups and materials. Machine shifts and costs should stay correct. The summary sheet should match the item totals and the reloaded "Chi phí khác" sheet.

Today the group-writing loop keeps arrAddGopVatTu for the whole report. Its own comment says so: a group code written once, including the empty key, is skipped under every later work item. The loop also reads sibling groups under a parent, and materials assigned straight to the parent code, from dt.AsEnumerable(), which is the whole query result. Take a second item that uses Cốt liệu again and adds Kim loại under the same parent, Vật liệu rời. Its Cốt liệu is never written. Kim loại may already have been pulled in under Móng's parent row, and the item's subtotal loses those rows.

The fix is to make the group bookkeeping per item. I clear arrAddGopVatTu at the start of each item, and I take both the sibling groups and the parent's direct materials from itemHM instead of dt. Within one item a group is still written only once. I could instead key the set by item and group code, but clearing it per item says the same thing more simply, and it keeps the existing parent/child numbering logic untouched. The same writer probably serves the executed-value report by batch as well, so that report's test has to change. It should now expect Vật liệu rời twice, once under Móng and once under Xà mũ trụ, with Cốt liệu and Kim loại once each. It should also check the per-batch quantities for Xi măng.

The machine queries join Tbl_TDKH_HaoPhiVatTu on the work and LoaiVatTu = 'Máy thi công' only. A work that has a second machine norm, such as a bulldozer next to the excavator, therefore matches both norms for each machine row. That probably duplicates the rows or mixes up the norms. I add hpvt.VatTu = hp.VatTu to each of those joins, so a machine only picks up its own norm.

In the supply-plan test, CungUngPlan takes optional extra SQL that is appended to the base data, so one scenario can extend the fixture. The new data:
- Creates the parent group and Kim loại, and re-parents Cốt liệu.
- Puts Sỏi (10 × 100) in Cốt liệu and Thép hình (1 × 300) in Kim loại under Thân trụ, both in April.
- Gives Sỏi a bill-of-quantity row with proposed price 110.
- Adds a bulldozer norm of 0.1 on CT2, the excavator's first work.

The test should pin down these values:
- Móng stays at 43400, Thân trụ is 1300 and TỔNG is 44700.
- The "TỔNG HỢP" line for KH CUNG ỨNG VẬT TƯ shows the same 44700.
- The excavator still has 4 shifts at 2250000, for 9000000, which proves the extra norm does not leak in.
- The proposals sheet lists Sỏi at 110.

For the other-costs path, I want the test to check two more things. First, the sub-cost dialog's "Chi phí cha" box shows the parent, Điện nước, when opened on Ống nước. EditInDialog should therefore return that box's text rather than nothing. Second, after the menu edits, the summary's cost lines for Lán trại and Điện nước match the reloaded sheet at 4500000000 and 900000. They must still match after pressing bt_Synthetic, the reload of other costs.

Edge cases to keep in mind:
- Materials with an empty group key now get their empty-key handling once per item, not once per report.
- An item with a group but no quantities must still show a zero subtotal, as Xà mũ trụ does in the batch report.
- The existing single-item expectations for Móng must not move.